The login server test builds its client packets by calling the server's own TcpHelper.WritePacket. This means the test checks the server's encoding against itself. If that encoding were ever wrong, reading and writing would agree and the test would still pass. The test should instead send bytes the way a real client puts them on the wire: the body length, then the message id, then the JSON body. The test then pins down the actual wire format, and it no longer depends on a server-side writing helper that may change or go away.

The registration and login test opens a TCP client against the login server. It then pushes four packets through TcpHelper.WritePacket: a CS_REGIST, a correct CS_LOGIN, a wrong-password CS_LOGIN, and a second CS_REGIST for the same id. Because the same helper the server uses produces those bytes, the test cannot notice a mistake in the framing itself. It also couples the test to a TcpHelper member that other changes in this work may reshape or drop. I still need to check that no other test calls it.

I'll give the test class a private static WritePacket(Stream, int, object) that does the client side by hand. It serializes the message with JsonConvert.SerializeObject and encodes the result as UTF-8. Then a BinaryWriter writes the body length as an int, the id as an int, and the body bytes, and flushes. The order is length first, then id, as the doc comment will state. The length is the byte count of the encoded body, not the character count, so non-ASCII ids or passwords still frame correctly. I flush but don't dispose the writer, because disposing a BinaryWriter would close the underlying network stream before later packets go out. BinaryWriter writes little-endian ints, and the server's reader has to agree with that. Checking that agreement is the point of the test.

The call sites just switch from TcpHelper.WritePacket to the local method with the same arguments, and the imports gain System.IO, System.Text and Newtonsoft.Json. The rest of the test stays as it is: it waits until GetClientSessions<LoginServerSession>() reaches zero and then stops the server. After that, it still has to show that all four packets were parsed and handled. That includes the rejected wrong password and the duplicate registration, which a misframed stream would probably stall or garble.